When trace logging is on, calling this search with a null model or manufacturer throws a NullReferenceException while the trace message is being built. The same failure hits the catch block, so the real error is hidden. Tracing should never break the call. Null values should simply appear as empty in the trace.

When traceLog is true, the method builds strTraceMessage by calling ToString() on model and manufacturer, and the catch block builds the same message the same way. The comment above the first block even says both must be non-null. Callers can probably pass null for one of them, for example when searching by model only or by manufacturer only. In that case the trace line throws before any real work happens. If the error happens inside the catch path instead, it replaces the original exception. company and searchText are already concatenated directly, and C# string concatenation turns null into an empty string.

I'll drop the ToString() calls on model and manufacturer in both places and concatenate them directly, matching company and searchText. I'll also update the comment to say nulls are traced as empty. byModel.ToString() stays as it is. It is probably a bool, so it can't be null. An alternative is an explicit null check or a "(null)" marker, but that would make these two fields format differently from the others. A test should call the method with traceLog enabled and null model and manufacturer. It should assert that no NullReferenceException is thrown and that the trace contains an empty "model:" line and an empty "manufacturer:" line.